The wing upgrade panel's stat code, which computes HP, crit and defense, is full of explicit (int) casts on saved values such as stageLevel, stageI, a player's level, savePetI and savePetLevels. Those saved values are already plain integers, so the casts are noise. They make long expressions harder to read and hide where a real conversion happens, such as truncating float buff totals. I want the redundant casts gone here, in step with the same cleanup across the other UI panels. The numbers the panel shows must stay exactly the same.

Today the wing upgrade stat routines read the current wing index from UiMgr.self.wingUpgrade.curWingI and the stage level from saveNormalWings[cureWingI].stageLevel. They wrap almost every saved field in (int): the stage level, the stage index used to pick from _stages, the player's level in the base HP formula, and savePetI when indexing pets. Those saved fields are probably plain int by now. Assigning stageLevel straight into an int local should only compile if it is int or converts implicitly. So these casts do nothing at runtime and only clutter expressions that are already long, such as the repeated normalWings[cureWingI]._stages[...]._buffs lookups.

The wider cleanup is removing the same redundant casts in the role upgrade panel, the wing buy bag, the role select level display and the wing panel's GetValue. This file should read the same way. Otherwise it stays the odd one out, and a reader may assume the casts mean something.

I need to tell redundant casts apart from meaningful ones. The (int) in front of GetBuffTotalNum and GetBuffNumAddWithLevel in the HP and defense paths stays. Those calls feed int accumulators, and their results are probably float, given that the crit path adds them into float variables without a cast. That cast truncates on purpose. I drop the casts on stageI, stageLevel, level and savePetI, and in the crit section also on savePetLevels. I leave untouched the pieces that no hunk reaches in this pass, such as the weaponI casts in the crit base line and the savePetLevels cast on the HP line. They are harmless, and I would rather keep this pass narrow than sweep the whole file by hand. The same holds for the other panels: some casts survive there, for example on savePetI and stageI inside the role upgrade stat sums.

The behavior has to stay exactly the same, so I check the branches. When savePetI is negative, the pet block is skipped as before; only the indexing expression inside changes. When curLevel is above zero, the current buffs come from the saved stage, and the next value adds the per-level increment only while curLevel is below that stage's maxLevel. When curLevel is zero, the next value comes from the same stage's buffs at curLevel + 1. None of those comparisons or indices change, only the cast syntax. One oddity I notice but do not touch is that the zero-level branch uses += on the "next" accumulators rather than =. That belongs to a separate decision.

Nothing else in this file needs to change for the edit to compile, as long as the saved fields really are int. If any of them turns out to be a different type, the compiler will say so at the assignment into curLevel or at the base HP multiplication. Other files probably still carry casts like these and can be cleaned the same way later. They do not depend on this one.

A test should pin the displayed values, not the syntax. It should take a fixed hero level, base HP and per-level gain, with no pet and a wing at stage level 0, then the same with a pet equipped and a wing above level 0, and with the wing at its stage's maxLevel. It should assert that the current and next HP, the crit shown after multiplying by 1000 and truncating, and the defense are identical before and after. The crit case matters most, since it mixes float buff totals with integer indices.